The tile-sync tests are still labelled with internal job codes. The class header says "J15-J18 on 3x3 tiles…", individual facts carry "// J15" to "// J18" markers, the Spots comment says "J17 replicates…", and the gizmo test class starts with "J22:". These codes mean nothing to anyone reading the tests without the old job list. The rest of the project is being cleaned of the same codes. I want this file's comments to describe what is tested in plain words, with no job numbers left, and with no change to test behaviour or names.

Right now this file is tagged with job codes in seven places. The class header comment begins "J15-J18 on 3x3 tiles of size 10". There are bare "// J15" through "// J18" lines above TileServerTakesItsTileBoundsAndIdBlock, EntityIsHostAndSimulatesWhileInsideTheBounds, ServerDiffsItsStateIntoPacketsThatAClientApplies and MasterPacketsCreateMoveAndDestroyEntitiesOnASlave. The Spots class comment says "J17 replicates Spots too". The TileGizmoTests comment opens with "J22:". The same cleanup is going on in the program entry point, the network tests and the sync tests. There, prefixes like J4_ and J11_ are being stripped from method names and section headers are reworded. This file should match.

The test method names here already describe what they check, so the bare marker lines add nothing and can simply go. I won't replace them with descriptive headers. For comments that carry real information, I keep the information and drop only the code. The header becomes "Tile sync on 3x3 tiles of size 10…", and its tile 5 and tile 6 bounds text stays word for word, since the tests rely on those coordinates. The Spots comment is rephrased so the fact about the value in X stays. The gizmo comment keeps its explanation that the debugger and the Console are process-wide, which is why the class sits in the non-parallel "Tile gizmos" collection.

Nothing executable changes here. Test names, attributes, the collection definition and the grid data stay the same, so no new test is needed. The existing tests should still pass as before. Afterwards it is worth searching the rest of the project for leftover J-numbers in comments or names that this sweep may have missed, though I haven't confirmed whether any exist.